Orders sent from the waiter's phone app do not behave like they should when they open a table or tab. The current table-launch code assumes the desktop flow. When the Gourmet setting asks for a complement screen and the product has complements, it leaves the first item unprinted, waiting for a screen the app never shows, so the kitchen never gets that order. The app also needs to pass the waiter, his second seller and a label value (the line's total) without knowing the desktop-only parameters. App orders should print at once, with stock checked, and the desktop behaviour should stay as it is.

Today `lancaPrimeiroItemTransaction` builds the movement in memory with `vendedor` and `vendedor2` (or an empty `FuncionarioForComissaoViewModel`). It adds the couvert and the item through `addCouvertEItem` with `valorFinal`, then opens the table through `abrirMovimentoMesa`. It associates `mesaAssociar` if one is given, commits and locks the tab. It prints through `MovimentoBLL.verificaImpressaoAutomatica` only when `Login.get.Gourmet.SolicitarTelaComplemento` is off or the product has no `Complemento`. That condition exists because the desktop opens a complement screen and prints after it. The app has no such screen, so a complement product ordered from the phone is committed but never printed.

I want the print decision driven by the caller, not only by the Gourmet setting. I'll add a trailing `isLancarImpressao` parameter, default false, and OR it into the existing condition. Desktop callers don't pass it, so they keep exactly today's behaviour. I considered switching off `SolicitarTelaComplemento` for the app instead. But that is a company-wide setting read from `Login.get`, and the desktop on the same login still needs it, so a per-call flag fits better.

For the app I'll add a thin overload of `lancaPrimeiroItemTransaction`. It takes the waiter as `garcom` and his second seller as `vendedor`, and makes `selContato` and `isLancarImpressao` required. It forwards with `verifEstoque` fixed to true, so stock is always checked for phone orders. In the same spirit, I'll add a `lancaDemaisItens` overload for later items. It takes `valorEtiqueta` in the sixth position and forwards `qtdeComponenteTela` as 0, because the app never sends a composition quantity from a screen. While I'm here, I'll rename the main method's `valorFinal` to `valorEtiqueta`, `mesaAssociar` to `mesaAssociada` and `vendedor2` to `selVendedor2`, so the names match what the app sends.

These renames and overloads have knock-on effects I have to check across the project. Any caller using named arguments `valorFinal:`, `mesaAssociar:` or `vendedor2:` on `lancaPrimeiroItemTransaction` will stop compiling and needs updating. More subtle is overload resolution. The new `lancaDemaisItens` overload has the same leading shape as the existing one: two decimals after the price table, with the sixth decimal meaning the label value rather than `qtdeComponenteTela`. An existing six-argument call could become ambiguous or bind differently. The first-item overload has a bool in the same slot where the original has `verifEstoque`, so existing positional calls need the same look. I'll walk every call site before settling the signatures.

Alongside this, the app's table lookup through `getLastByMesaOnlyIfOpen` gains an `isConsiderarData` option. It refuses an open movement dated before yesterday, so a phone order can't land on a stale tab. That is separate from the printing, but it belongs to the same effort to make the app path behave properly. The error it raises is the same kind of day-mismatch refusal that `getAndValidMovimento` gives.

Tests should pin down several cases. A first item from the app with a complement product, with `SolicitarTelaComplemento` on, must reach `verificaImpressaoAutomatica`. The same call through the desktop signature must still skip printing. The app overload must pass `verifEstoque` as true and hand `valorEtiqueta` and the second seller through to `addCouvertEItem`. `mesaAssociada` must still trigger `associarMesa`. The app form of `lancaDemaisItens` must forward a zero composition quantity and the label value in the value slot.